The tutorial step handlers compare task IDs and predecessor tutorial IDs against bare numbers like 3, 7, 8 and 1001010. These values are hard to read and easy to get out of step with their definitions. Every check should refer to a named value, so the chaining between tutorial steps stays correct and readable.

Right now ZBTutorial_1001011's handler already checks ZBTTID.TUTORIAL_COMPLETE by name. Everything else in the chain is a literal. It tests param1 against 1001010 to decide whether to activate. It treats taskID 3 as a screen touch that starts it, and 7 and 8 as the Lala panel opening and closing. Nothing ties those numbers to their meaning, and the same kind of literals are spread across the sibling tutorials (1001003 through 1001012) and ZBTutorialManager, which fires task 1 for completions. If an ID ever shifts, these checks break silently.

I'm switching to the ZBTTID names TUTORIAL_SCREEN_TOUCH, LALA_OPENED and LALA_CLOSED, plus the predecessor class's own TID. A local constant per class would only move the duplication around. Each tutorial class needs a public TID for its successor to reference, and ZBTTID has to define these members with the same values as the old literals. Otherwise behaviour changes. A test should confirm that finishing 1001010 still activates 1001011 and that the touch and Lala events still drive it.